In DirectionCalculate, the two three-sample history buffers are called _db and _dbf. These names say nothing about what the arrays hold. Anyone reading ChangeIndexOfDirection, BlendDirection or BlendFlip has to work out from usage that one array keeps recent row values and the other keeps recent flip flags. I want these fields to have names that state their purpose, so the smoothing logic can be read at a glance. Behaviour must not change: same initial values, same hard-reset handling and same blending results. This is part of a wider pass to replace placeholder names across the codebase.

At present DirectionCalculate keeps two three-element arrays. The int array _db starts as {4,4,4}, matching the comment that row 4 is the initial value. The bool array _dbf starts all false. On a hard change, ChangeIndexOfDirection fills every slot of both arrays with CurrentRow and IsFliped, so the result applies immediately. Otherwise, BlendDirection and BlendFlip shift each window left by one, put the new sample in slot 2, and return slot 1. If slots 0 and 2 agree but slot 1 differs, slot 1 is overwritten with the new value. In that case the new value equals slot 0 and slot 2 anyway. The effect is to remove a one-sample blip.

The code is correct. The only problem is that _db and _dbf read as abbreviations whose meaning is unclear. The doc comment already calls them "three-sample histories", and they hold a row and a flip flag, so _rowHistory and _flipHistory fit. I considered a deeper refactor. One option is a small generic ring buffer shared by the two near-identical Blend methods. That would touch the logic, and the goal here is a pure rename, in line with the similar renames elsewhere: i becomes pointIndex, temp1 and temp2 become logLine and currentArgument, and test becomes occupiedTiles.

Both fields are private and untyped by access modifier, so they default to private. They are probably referenced only within this class, but I'll still search the project for any other use or reflection-based access. Every use is renamed consistently: the hard-reset block and both Blend methods. I leave the initializers, the index arithmetic, the comparison conditions and the return slot untouched. A test should check that the output is unchanged. A hard change returns the new row and flip at once. A single outlier row between two matching samples is suppressed. A sequence starting from row 4 returns the same values as before.